The event bus's subscription lifetime called "Multiple" is misleading. It actually means the subscription lives until a caller-supplied lifetime scope is ended, so readers guess wrong about what it does. It should be called `SubscriptionLifetime.Scoped`, and its behaviour should stay the same. Subscribing without naming a lifetime should also be possible and should mean a permanent subscription, so the common case reads simply.

In `SimpleEventBus`, `GetScope` maps `Permanent` to `_permanentScope` and `OneTime` to `_oneTimeScope`. The `Multiple` member uses the scope the caller passes in, and it throws `ArgumentNullException` when that scope is null, rather than quietly falling back to the permanent scope. Any other value throws `NotSupportedException`. The comments there, and the one in the clear-all path that explains why custom scopes get recreated implicitly, describe this as "Multiple". That name says nothing about scopes, so I'm renaming the member to `Scoped` and updating those comments to match. I'll switch the `TryRemove` discard to `out var _` while I'm here. That is only a different spelling of the same discard and changes no behaviour.

I could keep `Multiple` as an obsolete alias, but that keeps the confusing name alive, so I'm doing a straight rename. That means the enum itself and every caller that passes `Multiple` probably need updating too, and I'll search the project for them. On `IEventBus`, the `Subscribe` overloads get `SubscriptionLifetime.Permanent` as the default lifetime, which lets plain `Subscribe(handler)` calls omit the lifetime. One edge case must hold: `Scoped` without a scope still throws and must not turn into a permanent subscription. Tests should check three things. A scoped subscriber receives events until `EndLifetimeScope` returns true and none after that. `Scoped` with no scope throws `ArgumentNullException`. Permanent subscribers fire on every publish, while one-time subscribers fire only once.